DNS lookups in the library return incomplete or garbage results, or fail silently, when the process runs as 64-bit. Record pointers handed back by the native DnsQuery call get squeezed into 32-bit integers, and the walk over the linked list of records and the reading of each record's data then follow bad addresses. The catch-all swallows the fault and an empty or partial list comes back. Queries should return the full, correct set of records on both 32-bit and 64-bit processes.

Today the DnsQuery P/Invoke declares its result-list parameter as ref uint. The query method stores that in a uint and wraps it with new IntPtr(ret). It then steps through records by reading pNext, ending the loop when ptr.ToInt32() is zero, and hands GetData the record address as an int via ptr.ToInt32(). On x64 the native pointer is 8 bytes. The uint parameter cannot hold it, and ToInt32 throws an OverflowException when the value does not fit in 32 bits. The empty catch hides all of this, so callers just see fewer records or none.

I will make the pointer native-sized from start to finish. The parameter becomes ref IntPtr, ret starts as IntPtr.Zero and is used directly, and the loop ends when ptr equals IntPtr.Zero. GetData takes an IntPtr and works out the data offset as a long, ToInt64 plus Marshal.SizeOf(dnsrec), which is correct on either bitness. Using long instead of switching to ToInt64 only at the call site keeps the arithmetic from ever narrowing.

The rest of GetData still needs a look. Every case that builds a pointer from that offset should use new IntPtr(long), not an int cast. The DNS_RECORD struct layout also has to be pointer-sized on x64 for pNext and the header size to be right. A test should run a known A or MX lookup in a 64-bit process and check that more than one record comes back with the right type and data. The same test should pass in a 32-bit process.